The invoice lookup's "EntryType" filter value is written as a cast, (long)4, beside other filters that pass plain values. Tidy it so the intent reads clearly while the query keeps matching exactly the same ledger entries as it does today.

The lookup builds a Sage.ObjectStore query by adding filters on "EntryType", "InstrumentNo" and "DocumentGrossValue". The comment says EntryType 4 restricts the search to one entry type, and the value is currently passed as (long)4. The cast exists to make the boxed argument a long and not an int. The filter probably compares against a long-typed field, so an int could fail to match or be rejected. That requirement has to stay.

Writing it as the literal 4L gives the same compile-time constant of type long without a cast. The runtime value and type are identical, so query behaviour does not change. Dropping the suffix is what I must avoid, because that would silently turn the value into an int. The comment about unparsable dates throwing FormatException describes behaviour I am not touching. No other code needs to change. An existing lookup test would only need to confirm that the invoice is still found with EntryType 4.